The idle timeout of 30 seconds and the limit of 3 request attempts are hard-coded literals inside the connection logic. Anyone tuning these limits has to hunt for them in the code. Both limits should be named in one place, and behaviour should stay exactly as it is today.

Today the idle property treats a suspended connection as idle at once. Otherwise it reports idle only when idleTimeInSeconds is strictly greater than the literal 30.0. Further down, the retry path checks request.Attempt < 3. If that holds, it increments Attempt and sets _updatePortParams so the request goes out again. Attempt starts at 1, so the request is sent at most three times before an empty result is reported. Neither number says what it means, and the retry limit is easy to misread as an off-by-one. Swapping in named constants fixes that without touching control flow.

I keep the comparisons as they are: strict greater-than for idle and strict less-than for attempts. Only the literals become named values. The idle constant must be a floating-point value of 30, and the attempt constant an integer 3. I still need to check whether these constants already exist in the class or need declaring. The nearby comments about the 30 second limit and three sends must stay true. A test should pin the boundaries. At exactly 30 seconds the connection is not idle, and just above it is. A suspended connection is always idle. The request is sent exactly three times before an empty result.